Shifting chart activities in time gives wrong results around midnight. When a shift moves an activity's start before minute 0 of its day, its start date jumps forward instead of moving to the previous day. Activities that end exactly at midnight are also split into two day pieces, and the second piece has zero length. The wanted behaviour is that a backward shift across midnight lands on the earlier date. An activity that ends exactly at midnight should stay one row. Only activities that run past midnight should be split. Charts should show activities on the correct day without empty fragments.

The shift code adds iShiftDuration to iStartVal. If the result is below 0, it adds 1440 to get a valid minute of day and changes dtStartDate. If the result is above 1439, it takes 1440 away and calls Add with the shift as a TimeSpan. The below-0 branch calls Subtract with the same span instead. A start can only go negative when the shift is negative, so subtracting a negative span moves the date forward. That is the wrong direction. The same mistake occurs in two places. Switching both to Add makes the two branches match: the date always moves by the signed shift. I want to keep using the shift amount instead of a fixed one-day step, because that is how the forward branch already works. Whether downstream code reads only the date part of dtStartDate, or also its time of day, still needs a look.

The split check is the second problem. It currently splits when iStartVal plus KF_ACT_DUR is greater than 1439. The last minute an activity can occupy is minute 1439, so an activity that ends at exactly 1440 finishes at midnight and does not cross it. The current check splits it anyway, into one real piece and a zero-minute piece on the next date. Changing the bound to greater than 1440 keeps such activities as one row. The explanatory comment should say 1440 too. The else branch's comment should say the activity ends "by" midnight, since ending exactly at midnight now goes there. The start-of-day bound of 1439 used when normalising iStartVal is a different quantity and stays as it is.

Edge cases follow from the new bound. An activity whose sum is exactly 1440 now goes to the else branch. If it carries a KF_SPLIT_FLAG of "1" from an earlier pass, it is merged back and its pieces are removed. That is the right outcome, and the existing merge path handles it. A sum of 1441 still splits, with a one-minute second piece. A shifted start of exactly 0 is not negative, so its date does not change.

Tests should check four things. First, a negative shift that pushes a start below 0 yields the correct minute of day and moves dtStartDate into the previous day rather than the next. Second, an activity ending exactly at 1440 remains a single row with no flag-"2" pieces. Third, one ending at 1441 splits into 1-minute-short and 1-minute pieces. Fourth, a previously split row whose new end is exactly 1440 is collapsed back into one row.